Two methods in the manager service use terse, cryptic local names. CreateAccountAndBookSession has `ac` and `pac`. The obsolete GetAccountsForCompanyIndexed has `acc`, `list`, `_last` and `a`. Anyone reading the alphabetical bucketing logic has to work out what each variable holds. The worst cases are `list`, which is actually a dictionary, and `_last`, which is the catch-all bucket. These locals should have descriptive names so the methods read clearly. Behaviour must not change at all: the same account creation and booking, and the same buckets in the same order.

CreateAccountAndBookSession builds an Account from the first name, last name and email into `ac`. It passes that to Accounts.CreateAsync and gets back `pac`. It then books the session using `pac.Id`, `sessionID` and RegistrationTypes.Managed. The names don't say that one object is the unsaved input and the other is the persisted result. I'll rename them `account` and `createdAccount`, which keeps the distinction and makes it clear the Id comes from the created record.

GetAccountsForCompanyIndexed fetches the members and fills a dictionary keyed by each letter of Consts.ALPHABET_INDEX. Every letter starts with an empty list. Each member with a non-empty LastName goes under the upper-cased first character of that surname. If that key isn't in the dictionary, the member goes into the bucket for the last index entry. Members with a null or empty surname are skipped.

The variable `list` is the dictionary, so I'll call it `membersByIndex`. The variable `_last` is that overflow bucket's key, so I'll call it `otherIndex`. `acc` becomes `members` and the loop's `a` becomes `member`.

I'm only renaming locals. I'm not touching the casts, the ContainsKey check or the Obsolete attribute, even though the method could be restructured. Changing logic in an obsolete method is out of scope, and mixing it in would hide the rename.

No public signatures change, so callers are unaffected. It's probably worth a quick check that none of the new names shadow a field or property in the class. If tests exist, they should still confirm the behaviour stays the same. Every index letter should be present even when empty. Surnames whose initial is outside the index should land in the last bucket. Members with empty surnames should be excluded. The booking should use the Id of the created account.